When the player isn't signed in, opening the leaderboard or achievements screen starts sign-in but then tries to show the screen right away, before authentication has finished. The screen is refused or never appears. It should appear once sign-in succeeds.

Today the unauthenticated branches of the leaderboard and achievements display methods call Login() and then immediately call Social.ShowLeaderboardUI() or Social.ShowAchievementsUI(). The existing comment says Login only schedules authentication, so the show call always runs while the user is still unauthenticated. The fix is to call Social.localUser.Authenticate directly with a callback. The callback still runs ProcessAuthentication(success) so the usual login bookkeeping happens, and it shows the screen only when success is true. I'm not using Login() because it takes no continuation. If sign-in fails, nothing is shown, which is better than a refused screen call. The already-authenticated branch stays as it is.

A test should log out, then call displayAchievements. It should assert that the user is authenticated and the achievements screen was shown. It should log out again and call displayLeaderboard, then check that the leaderboard was shown and nothing logged "screen refused". The existing service test needs reordering to match that flow.